Calling Start on the timer while it is already running starts a second loop, so both loops tick and the handler fires twice as often. Calling Start again should replace the earlier run, leaving only one loop ticking at the configured interval.

Right now Start clears mBusy, sets mIsRunning to true and loops while mIsRunning holds, calling OnTimerElapsed and then waiting WaitTime ms. Nothing ties a loop to the Start call that created it. A second Start just sets the same flag again and begins another loop, and the comment even admits that both tick. Stop only flips mIsRunning, so it can't tell loops apart either. I'd rather not make Start block or throw when already running, because restarting is a reasonable thing for callers to do.

My plan is a volatile mGeneration counter. Each Start bumps it and keeps its own copy, and the loop runs only while mIsRunning is true and its copy still equals mGeneration. An older loop then exits once its current delay ends, which matches how Stop already behaves, so that older loop checks the generation before it would fire again. Stop stays as it is. A test should call Start twice and check that after the first delay only the newer loop keeps ticking. It should also call Stop and check that every loop stops.